Three small problems show up during play. On the two BB1 versions the rotating platform turns faster or slower depending on frame rate, so a level plays differently on fast and slow devices. On the lose screen, clearing no cubes shows "通过: %" with no number; it should read "0%". On the last learn level, reaching the next-level screen tries to preview a learn level that does not exist, instead of the first normal level that comes next. Please fix all three, so the game behaves the same on every device and the move out of the tutorial works.

In Update, for Vers.bb1 and Vers.bb1ControldAndLevels, a platform with Rotation.yes is rotated by li.speed degrees on every call with no time scaling. So a device running at twice the frame rate spins the floor twice as fast. The existing li.speed values were presumably tuned at the intended target, which the new comment puts at 60 fps. I don't want to retune every level's data, so I keep li.speed as degrees per frame at that target and scale it by Time.deltaTime times Application.targetFrameRate. At the target rate the factor is about 1, and existing levels keep their feel. This does depend on Application.targetFrameRate holding a real positive value at runtime. I should confirm where the project sets it rather than assume.

The lose screen builds the cleared percentage with ToString("#.##"). With "#", a zero value formats as an empty string. Switching to "0.##" forces at least one integer digit, so zero prints "0" while 15 of 20 still prints "75". This assumes the division is floating point. The existing "75%" example already relies on that, and I'm not changing it.

The preview bug is in the next-level branches. The guard is fakeLevel2 - 1 < studyCount, which is still true when fakeLevel2 equals studyCount, the last learn level. In that case the code indexes learnLevelsBB1[level + 1] (or learnLevelsBB3 for the BB2 folder), one past the end of the learn list, so Resources.Load gets a bad name or the index throws. I could tighten the outer guard, but that would drop the last learn level into the normal-level branch, which indexes by level and would preview the wrong thing. Instead I keep the guard and choose the prefab inside it. When fakeLevel2 < studyCount it uses the next learn level as before. Otherwise it uses the first normal level, levelsBB1[0] or levelsBB3[0], which RestartNext should be what loads next; I should double-check that.

The third branch loads BigLevels[level + 1] from the LevelsBB2 folder and has the same overflow at its last entry. There I wrap the index with (level + 1) % studyCount, so the last entry previews index 0. That relies on BigLevels having at least studyCount entries, which I should check.

Other parts of the same change touch different files. Admins.SetMaterialParametrs now repaints when the saved colour array is shorter than the block count, and scene reset going backwards also triggers at level % 9 == 8. Those belong to the related fixes elsewhere, not to this class.

A test should pin the tutorial-exit preview in both the "0" and "2" versions. Set the learn lists to four entries, put level at 3 and fakeLevel2 at 4, then play through to NextUI. It should assert that a LevelInfo named after the first normal level plus "(Clone)" exists at z == 30, the preview offset. Tests for the zero-percent text and for rotation at differing frame rates would be worth adding if the harness can drive the lose screen and control delta time.